In the explosive ability code in the Game class, the blast point is stored in a local called `hedef2`. The name suggests a second target, but the value is the explosion's center: six units in front of the player along the camera angle, at ground height. Rename it so the code reads clearly. The behavior must not change at all, including the effects, the sound, the radius check, the knockback and the damage.

The explosive ability builds a point from player.x and player.z plus Mathf.Cos/Sin of CamAng times 6, with y at 0. That point is then used for everything: the Fx.I.Ring and the two Fx.I.Burst calls, the Ses.Cal("yetenek") sound, and the per-unit distance test against (4.4f + e.r) squared that decides who gets Knock and Hurt. Its name, hedef2, means "target 2". That is misleading, because nothing is aimed at a second target. The point is the center of the blast, so I'm renaming it to merkez. A name like patlamaNoktasi would also work, but merkez is short and matches how the point is used as the circle center for the radius check. It also sits well with the existing Turkish comment about exploding in the camera's direction.

This is a pure rename inside one method, so every use has to change together: the three Fx calls, the Ses.Cal position, and both dx and dz. If I miss one, the code either fails to compile or reads a stale variable. I need to check that no other local named merkez already exists in the surrounding method scope, or it will clash. The constants 4.4f, 16f and 420f, the shake value, and the team and dead filters all stay as they are. A test only needs to confirm that enemies inside the radius are still knocked back and damaged, and that enemies outside it are not.